The handlers that open the linked-form selection dialog for the main table and the sub table never release that dialog after it closes. Each time a user opens the picker, its resources linger. The dialog should be cleaned up whether the user confirms or cancels, and the selection behaviour should stay the same.

Right now each handler builds setdlg, calls InitControls with the current 关联表单, and shows it modally. If DialogResult is not OK, the handler returns early. Otherwise it copies SelectedValue into MainTableContainer.关联表单 or SubTableContainer.关联表单. A form shown with ShowDialog is not disposed when it closes, so this pattern leaks the dialog on every open. The early return is the awkward part: with it, a single cleanup call at the end would be skipped on cancel. So I'm inverting the check. The assignment happens only when the result equals OK, and then Dispose runs on both paths. A using block or try/finally would also work, and would cover exceptions thrown by InitControls or ShowDialog. I'm keeping to a plain trailing Dispose so the edit stays minimal and matches the style around it.

The same two handlers appear in another form with identical code, so both need the same edit. Two more places open a similar dlg and assign SelectedValue in an else branch, and each needs a Dispose after that branch too. A test should check that on OK the container's 关联表单 equals SelectedValue, that on Cancel it stays unchanged, and that the dialog ends up disposed in both cases.